The license provider's methods that validate, install and load a license key now return a more general license type, so this wrapper no longer builds where it stores their results as EncryptedLicense. It should build again and behave as before: a usable result is kept, and a null result still clears the in-memory license or sets the type to none.

Right now TrySetLicenseKey assigns the results of ValidateLicenseKey and InstallLicense straight into an EncryptedLicense local. The loading path assigns GetLicense straight into mLicense. Every one of these call sites is followed by a null check that drives the fallback. For the validate and install steps, that fallback clears the in-memory license. For the load step, it sets mLicenseType to LicenseType.None. Because the provider probably now declares a base return type, these implicit assignments fail to compile.

I could widen mLicense and the local to the base type. But the rest of the class probably relies on EncryptedLicense members, so that change would spread. A hard cast would throw InvalidCastException on any other subtype. Using an `as` conversion gives null in that case, and null already flows into the existing fallback branches, so behaviour for real EncryptedLicense results stays the same. I should check other callers of these provider methods in the project, because they probably need the same treatment. A test should confirm that a normal key still sets the license, and that a null or non-matching result takes the clearing path without throwing.